Two test classes each carry the same reflection code that makes the ads SDK report the rewarded video as incomplete, as if the player closed it early. The duplication is hard to read and easy to let drift apart. Both tests should share a single readable step for this.

Right now the shop test that buys "VideoAd_0" and the SaveMe test that presses "SaveAdButton" both reach into the "HZIncentivizedAd" object themselves. Each one reads its private "states" list through reflection and swaps "incentivized_result_complete" for "incentivized_result_incomplete". The shop copy spells out fully qualified names, while SaveMeTests imports System.Reflection only for this. I'll move the code into a protected static helper on GameTest, named for what the player does, and both tests will call it. I'm putting it on the shared base rather than in a separate utility class because both test classes probably already inherit from GameTest (SaveMeTests through LevelTest). They use Save and RunUntil from it the same way.

GameTest will need System.Collections.Generic and System.Reflection imports. SaveMeTests can then drop its System.Reflection import. It keeps Collections.Generic, which it probably uses elsewhere. There is a weak spot: IndexOf returns -1 if the complete state isn't queued yet, and the helper would throw. Both callers invoke it only right after the ad is triggered, as before. The existing assertions should stay unchanged: coins and health are unchanged, no save happens, and the ad is still available.